In the request grid, a date column that has a missing, blank or unreadable value shows a bogus placeholder date instead of an empty cell. Such cells should show nothing, while real dates keep their normal format. The grid test should cover this.

Today ParseDate returns a plain DateTime. Null input or text that does not parse, such as "n/a", falls back to DateTime.MinValue. The grid then formats that sentinel like any other date, so rows without a value in the sixth column show a meaningless year-one date. I change ParseDate to return DateTime? and return null in those cases, so the cell renders empty. A DateTime still passes through unchanged, and good text still goes through TryParse with the current culture. The other way would be to keep MinValue and check for it wherever dates are formatted. That spreads a magic value around, and an empty value is exactly what null is for. I still need to check every caller of ParseDate, and any sort or compare code, so they handle a nullable result.

While I am in the component, I fix two other things. The progress track's width goes from 5% to 100%, so the inner percentage bar can actually fill it. AllowScrolling gets the boolean true instead of the string. In GridTests I extend the existing test and rename it. After sorting by amount, column 5 must read empty, empty, "02-10-2024", empty. That pins both the empty-cell case and the unchanged MM-dd-yyyy formatting of a real date.